In the web monitor's report viewer page, subreports work on the first render but fail once the user interacts with the viewer, for example by paging, drilling down or expanding. On postbacks and callbacks the subreport data is missing, so the subreports break or come up empty. Separately, segmentation filtering in subreports fails or throws when the segmentation column holds a DBNull or a value that is not a string, such as a number. Both should work reliably.

Page_Load builds everything only when the request is neither a postback nor a callback. It loads the report data, stores the tables in the field globalReportDataTables, and probably attaches the SubreportProcessing handler in that same branch. The viewer control keeps its own state between requests, but the page is a new instance each time. So on a postback or callback the field is null and no handler is attached. Subreports then fail to render or run their lookups on a null field. My fix is to keep the tables in session, keyed by "ReportViewerTables" plus reportId so that two reports open in different tabs don't overwrite each other. In a new else branch I read the tables back from session using Request.Params["reportId"] and attach the handler again. This needs the reportId used on the first load to match that request parameter, which I should confirm. I'm not reloading the data on every postback, because that repeats the expensive fetch, and the viewer already keeps its state. If the session has expired, the cast with "as" gives null, and the subreport callback should probably be checked for how it handles that.

In SubreportProcessingEventHander the segmentation check compares against null and does a hard string cast. A DataRow holds DBNull, not null, so the null test never matches, and the cast throws on DBNull or on a numeric column. I'll use IsNull together with Convert.ToString instead. Tests should cover a postback that renders a subreport, and rows whose segmentation value is DBNull, an integer 7, or the string "7", against the filter "7".